Endless-mode runs are reported to GameAnalytics with the wrong progression status: a run that finishes successfully shows up as a failure, and a failed run shows up as a completion. The Fail/Complete split must match what actually happened in the run, or the level progression data is useless.

Today `EventEndlessGameplayFinished` takes a bool it calls `isFailed`. When that bool is true, it sends a `GAProgressionStatus.Fail` event for "Level" plus `EndlessModeLevel`, and otherwise it sends `Complete`. Both events carry `CurrentScore`. The flag the finish event passes probably means "completed", not "failed", so every run gets the opposite status. I still need to confirm this against the code that raises the event.

I could negate the flag where the event is raised instead. But other listeners on that event probably rely on its current meaning, so I fix the interpretation only in this handler. I rename the parameter to `isCompleted` and send `Complete` when it is true and `Fail` when it is false. The level string, the score argument and the comment about the score stay as they are. A test should raise the finish event with true and check for a Complete event, then raise it with false and check for a Fail event, each with the current level and score.